Loading a saved game loses the livestream sales list. Items that were queued for sale before saving are gone after the load, even though the rest of the stream state (such as an active PK and its task) comes back. Sales items should survive a save/load just like the other session state. New games should still start with an empty sales list. Custom viewers added in the mod settings should also persist through a settings write and read. Both round trips need test coverage so they don't silently regress.

Right now FinalizeInit unconditionally assigns a new LivestreamSalesManager to LivestreamSalesManager.Instance. FinalizeInit runs for new and loaded games alike. On a load, ExposeData has probably already restored the manager by then, so that assignment throws the saved salesItems away. The PK state is restored through a different path, which is why it survives and the sales list does not.

The fix is to stop creating the manager in FinalizeInit and create the fresh one only in StartedNewGame. That way a loaded game keeps what ExposeData restored. I could instead copy the old items over before replacing the manager, or only replace it when Instance is null. Both would work around the ordering rather than state the intent, and the null check could leak a manager from a previous game into a new one. StartedNewGame is the natural place for it, since its doc already lists a fresh sales manager in its setup. I'll update both doc comments to say FinalizeInit keeps the manager and StartedNewGame creates it. Before relying on this, I still need to check that the game component's ExposeData really serializes the sales manager, and that nothing else reads Instance before StartedNewGame runs on a new game.

For tests, the existing save/load test will add one SalesItem with ThingDefOf.Steel, count 7 and price 3 before saving. After reloading, it asserts that exactly one item comes back with the same def, count and price. The settings round-trip test will add a custom viewer with CustomViewerManager.AddViewer, write the settings, and call ClearAll. It then reads the settings back and checks that a viewer with the same name and personality returns. The ClearAll matters because without it the assertion would pass on the in-memory copy alone.